In the property grid editor, the entry named FontSize gets a font picker, and the FontStyle entry gets no font picker at all. The picker belongs on FontStyle, so users can choose a font by name and enter the size as a number. Errors while building the editors also vanish silently; they should be reported to the user.

The UI code checks property names before types, so named entries get a fixed editor whatever their type attribute says. The check that hands out a RepositoryItemFontEdit compares propertyName.ToUpper() against "FONTSIZE", but the picker edits a font's name, so the check belongs on "FONTSTYLE". With the comparison fixed, FontSize probably falls through to the type checks and ends up with a spin editor. Whether it does depends on its type attribute, which still needs a look. The method also swallows every exception with an empty catch. That is likely part of why this mix-up went unnoticed. I will route the exception to MessageBoxUtil.ErrorEx so failures show up for the user.

In the existing grid test, next to the DbType assertion, I will add a small helper that finds a row by its RepositoryItem.Tag. The test should pin down two things: FontStyle gets a RepositoryItemFontEdit, and FontSize gets a RepositoryItemSpinEdit. The second check also confirms that FontSize no longer picks up the font picker.